The shared entity interfaces have been reshaped. The comment member is now WHY, the audit fields belong to the auditable contract, and the localization mapping sits on the parent-language contract. Several fields are no longer part of the info-field or UI-sync contracts. RndvSpIi still binds its properties to the old members, so the model project no longer builds. Its interface bindings need to match the current contracts. Its stored columns, obsolete string properties and getter/setter behaviour must stay as they are, so that persistence and callers using the public properties see no difference.

RndvSpIi binds its properties to interface members that no longer exist in that form. WHY points at IEntityWithComment.Comment. LOOK_UP_PTR_IE points at IFilterableEntity. LocalizablePropertyNameMapping points at IHasLocalizableValue. WHAT, WHAT_DESCRIPTION, TR_SEQ and EV_SEQ point at IEntityWithLifecycle. Many properties claim IUiSynchronizable members: IS_PROTECTED_STR, MANDATORY_STR, HIDDEN_STR, DSP_TP_STR, LOG_HS_STR, ALLOW_MODIFY_STR, COMMENT_REQUIRED_STR, AR_STR and their enum counterparts. SP, SP_VERSION, ICNODE, CALC_FORMULA, IDENTIFIER, RADIO_BUTTON_GROUP and COMMENT_REQUIRED claim IInfoFieldEntity members, and ACTIVE_STR claims an IDeactivatableEntity member.

The cause is on the interface side. The contracts have been regrouped, and the sibling entities RndvWsIi and RndvSchEvIi are being moved to the same layout. Visual Basic checks every Implements clause against the interface at compile time. A clause naming a member that has gone or moved breaks the build, and so does an interface member that nothing implements. The fix is to bring this class's clauses in line, one by one. WHY implements IEntityWithComment.WHY. LOOK_UP_PTR_IE implements IInfoFieldEntity.LOOK_UP_PTR_IE. The mapping property implements IHasParentLanguageEntity. ALLOW_MODIFY implements IEntityWithLifecycle.ALLOW_MODIFY. The four audit properties implement RnD.Common.History.IAuditable. VALUE carries a second binding, IHasLocalizableValue.VALUE, next to IInfoFieldEntity.IIVALUE. Members that the contracts dropped lose their clause but stay as plain public properties.

RndvSchEvIi uses private forwarding properties for some bindings, but I don't want that here. The public properties of RndvSpIi already have the names and types the contracts expect. Adding or retargeting the Implements clause on the public property keeps one code path and adds no members. VALUE is the clearest case: one property serves both IIVALUE and the localizable VALUE, so a write through either interface goes through the same setter. I'm also not deleting the obsolete *_STR properties, even though they no longer implement anything. They are probably the column-backed fields the entity mapping persists, and the enum properties parse them through EdmFunctions, so removing them would change storage, not just contracts.

There are edge cases to watch. I can only be sure the bindings are complete once the build is clean. If the class still lists IUiSynchronizable, IDeactivatableEntity or IFilterableEntity in its declaration, any member those still require must remain bound somewhere. That needs a look at the interface definitions and the class header. Callers that reached SP, SP_VERSION, ICNODE, CALC_FORMULA, IDENTIFIER, RADIO_BUTTON_GROUP or COMMENT_REQUIRED through IInfoFieldEntity, or the *_STR fields through IUiSynchronizable, will stop compiling. They probably need to cast to the concrete entity or use the enum members, and that search has to cover the whole solution. None of the property bodies change, so behaviour through the concrete type stays as it is.

The same realignment is already going through RndvWsIi, RndvSchEvIi and RndvWsIc, including the move to Common.Interfaces and Common.Enums qualifiers. Other entities implementing these contracts will probably need the same treatment. Any helper that looks members up by the old interface names through reflection, such as history or localization code, should be checked as well.

The build succeeding is the first check. Beyond that, a test should use GetInterfaceMap on RndvSpIi to pin the bindings. IEntityWithComment.WHY should resolve to WHY. IAuditable.WHAT, TR_SEQ and EV_SEQ should resolve to the same-named properties. IHasLocalizableValue.VALUE and IInfoFieldEntity.IIVALUE should both resolve to VALUE. IEntityWithLifecycle.ALLOW_MODIFY should resolve to ALLOW_MODIFY. A round trip of IS_PROTECTED, MANDATORY, HIDDEN and AR through the interfaces should show the stored *_STR codes are unchanged.